Several local names in the tests and in a couple of production classes mislead or say nothing. A list of indicators is called `r`, a column offset is `o`, and a helper called `Names` actually returns the first byte of each Guid. A list of accordion controls is named like a method. In the report model, the "custom" and "built-in" indicator variables appear to be labelled the wrong way round for the branches that use them. I want each name to say what it holds, so readers stop misreading the code, and no behaviour or test expectation should change.

In this test file, the report fixture fetches `store.GetResultIndicators(false)` into a list called `r` and then runs `r[0]` through `r[4]` with various execution states and script statuses. The model test has a helper called `Names` that maps each Guid to `id.ToByteArray()[0]` and joins the results with commas, returning null when the input is null. The spreadsheet test uses `int o = postBreach ? 1 : 0` to shift column indices when the post-breach edition adds an extra column. None of these names says what the value is. `Names` is the worst of them, because it suggests indicator names when the strings are really small numbers taken from the first byte of each test Guid.

The fix is renaming only. I'll call the list `indicators`, the helper `Numbers` and the shift `offset`. I considered making the helper return real indicator names, which its current name invites. That would mean rewriting every expectation, such as "1", "2", "4,5" and "6,1,2", and changing what the assertions check. The test indicators are built as `new Guid(n, 0, 0, new byte[8])`, so the first byte really is the indicator number, and a name that says so is the honest choice. The expected tuples stay exactly as they are.

The rename has to reach every use. In this file that covers the calls on `CriticalFailedIndicators`, `AdditionalIOEIndicators`, `FailedToRunIndicators`, the two IOC lists, and the ANSSI appendix projection. It also covers each `first[... + o]` index and the `results.Data[1][15 + o].HyperlinkToSheet` lookup. Behaviour does not change: null input still gives null, which the community-edition IOC assertion relies on, and an empty sequence still joins to "", which the post-breach `AdditionalIOCIndicators` case expects. The offset keeps the same 0 or 1 value.

The same `r` pattern appears in another test file, in `TotalsCountEachOutcomeByKind` and in the state-change test. It also covers the line that sets `State = ExecutionState.Aborted` directly, so I'll rename those the same way. In the expand/collapse behavior, the local `GetChildControls` holds a list of `AccordionControl`s, not a method. Renaming it to `accordionControls` removes the confusion, and the collapse-then-accordions and expand-then-accordions order stays as it is.

The report model is the delicate one. There, `customIndicators` holds `GetResultIndicators(false, false, true)` and `builtInIndicators` holds `GetResultIndicators(false, true, false)`. Yet the non-custom branch of `ReportCategories` passes `customIndicators`, which reads like a bug. The intent is probably the other way round, so I'll swap the two variable names while keeping each call's argument list tied to the branch that uses it now. The `!IsCustom` branch must still receive the `(false, false, true)` result. I still need to check the parameter meanings of `GetResultIndicators` to confirm the new names match what each call returns. If they don't, the swap would only move the confusion.

No new tests are needed. The existing assertions are the check: the report-model, spreadsheet, totals and state-change tests should pass with their expected values untouched. Any failure would mean a rename hit the wrong use or the model swap changed which list reaches `CreateCategoryIndicatorsDictionary`. A test that builds categories for both the custom and non-custom cases would probably pin that last point down more directly, and I'll check whether one already exists.